Tests that need to put rows into Moses.db while Moses holds it open cannot do so today. The test SQL helper always opens its own connection, and Moses' open readers keep other writers out. Tests need a way to seed Moses' own database in that situation, without breaking the existing callers that target separate database files.

Today TestEnv.Exec takes a database file path first and the SQL second, and always opens a fresh SQLiteConnection on that file. That works for scratch files like the SQL test's jobs database or the copied Moses.db in the start tests. It does not work for the live Moses.db, because DBQuery keeps its connection's readers open, and those readers lock out a second writer. I want Exec to run on DBQuery.GetInstance().Con when no file is given. So the file becomes an optional trailing parameter that defaults to null, and SQL moves to the front.

That reorder means every existing caller has to swap its arguments. That covers the SqlTests setup here, TestEnv.Init, and the StartTests migration setup. A swapped call still compiles because both parameters are strings, so I check each call site by hand. The new alert tests call Exec with an explicit file for their SQLite job database. The null path should be exercised by a test that writes to Moses.db while it is open.